The per-frame screen line reports each enemy's sprite through its own null-conditional lookup on the SpriteRenderer. Unity objects do not honour the `?.` operator's null check, so a missing sprite may not reliably show as "-". Enemies should be named the same way as other objects in this readout, so traces stay consistent.

Right now `Screen` builds one line per frame. For each enemy it fetches the SpriteRenderer into a local and prints `renderer.sprite?.name ?? "-"` plus the material alpha. The `?.` and `??` operators skip Unity's overloaded equality. A sprite reference that Unity considers null but that is not a true C# null can therefore slip past the fallback. The result would be an exception or a misleading name. The enemy's name is also worked out inline here rather than through the `Name` helper, which takes a GameObject and which I would expect to be the shared way of naming things in this readout.

I am switching the sprite column to `Name(enemy.gameObject)` rather than patching the inline expression with an explicit `== null` check. That keeps a single definition of how an object is labelled. Only the alpha still needs the renderer, so I am dropping the local and calling `GetComponent<SpriteRenderer>()` directly there. I still need to confirm that `Name` returns the sprite name and the same "-" fallback, so the line format stays stable. A test should cover an enemy with a sprite and one without, and check the enemy segment of the line in both cases.